Starting a new sound while another is still playing fails. Play stops the current sound, but the stop only asks the playback loop to finish, so the next start often hits a worker that is still busy and throws. Starting a sound mid-playback must work reliably: the old sound ends and the new one plays for its full length. Looping sounds should also play continuously without the output running dry at the end, and playback errors should go to the application log, not the console.

Today Play checks whether a sound is playing, sets _playbackState to Stopped and calls Stop(), then goes straight on to set up the new stream and call _backgroundWorker.RunWorkerAsync(). Stop only signals PlayLoop_DoWork to leave its loop. The worker still counts as busy until that run has unwound, through the using blocks that dispose _waveOut and _waveStream and the finally block, so RunWorkerAsync throws, as the existing comment warns. Even after DoWork returns, IsBusy probably stays true until RunWorkerCompleted has been dispatched. If Play runs on the UI thread, that dispatch cannot happen while Play is blocking it.

I'll add a ManualResetEvent that starts signalled. It is reset just before RunWorkerAsync and set in PlayLoop_DoWork's finally block, so it is signalled even after an exception. Play waits on it, which guarantees the old loop has left and its output and reader are disposed. Waiting on IsBusy instead could hang on the UI thread, so if the worker still reports busy I replace it with a fresh BackgroundWorker that has cancellation support and the same DoWork handler. One risk needs care: nothing inside the loop may wait on the thread that calls Play, or the wait would never end.

For looping, I'll hand _waveOut.Init a LoopStream wrapper around _waveStream when _loop is set, so the reader starts over as it is read and the output never runs dry. I need to confirm LoopStream exists in the project and rewinds as intended. The catch block should log through Globals.FPLOG.Error.

The test should start a sound, wait a moment, start a second one while the first is playing, and then check three things: the state is Playing, it later reaches Stopped, and the elapsed time covers most of the second sound's length.